A story line whose fadeout asks for the left, middle or right avatar to fade crashes with a null reference when no avatar exists in that slot. Such lines should be handled without error and the story box should simply carry on.

In UIStoryBoxBase, each avatar slot is handled the same way in its else branch. If currentText.fadeout contains "l", "m" or "r", the code calls DOFade(0f, 0.4f) on m_ImgAvatarL, m_ImgAvatarM or m_ImgAvatarR. It never checks that the image is set first. The comment by the left case already says m_ImgAvatarL is not null-checked there. So a line that asks a slot to fade out while that slot has no avatar, for example because a previous line already cleared it, throws a null reference.

My fix is to add a null check to each fadeout condition, not to wrap the DOFade call in its own null check. That way, when the avatar is null, control drops into the existing else branch, which probably does the non-fading clear and should be harmless for an empty slot. I still need to confirm that branch tolerates null. I'll also update the comment on the left case. A test should run a fadeout line for each slot while the slot is empty and assert that nothing throws, and also check that the fade still happens when an avatar is present.